The GUI code has local variables whose names are vague or misleading. In the export routine, the crop of the canvas bitmap is called "resizedMapImage" even though nothing is resized. Readers get confused. The names should describe what the values are, and behaviour must stay exactly the same.

In this method I wrap the result of m_paintingCanvas.CreateBitmap() in a CroppedBitmap, clipped to m_graph.GetRectangle(), and use it as the Source of a new Image. An ArgumentException, for example from a rectangle that falls outside the bitmap, leads to the empty-image fallback. The local is named resizedMapImage, but no scaling happens; the bitmap is only cropped. That name invites someone to go looking for resize logic that doesn't exist. I'll rename it to croppedBitmap. The name matches its type and what the existing comment says it does.

This is a pure rename, and the variable is declared before the try. I need to check it isn't read after the catch under the old name. The same cleanup covers other files: names like smth, asd, xasd and items become descriptive, and redundant casts go away. No behaviour changes, so no new test is needed. The existing build and the export path, including the ArgumentException fallback, should behave exactly as before.